The form code in the legislative statements add-on is full of casts that do nothing. Item wrappers are cast to SAPbouiCOM.Item before setting Enabled, Visible, Left or Width. Matrix columns are cast to SAPbouiCOM.Columns. Option-button captions are cast to string. The sibling forms do the same with OptionBtn and StaticText. This makes long lines hard to read and hides which types the wrapper properties really expose. Please clean these redundant casts out of this form and the related forms. Nothing the user sees may change: texts, column widths, visibility and enabled states must stay as they are.

This form sets the CALLAZA_EODD text from the caption of one of three option buttons on the parent form: CALLAZA_OUCT, CALLAZA_ODOK or CALLAZA_ODPH. The choice depends on CALLAZA_p_iTypOdDo. It then resizes matrix columns: ColZSE1–ColZSE4 get a width of 305 depending on CALLAZA_p_SystemovaMena or CALLAZA_p_FiremnaMena. It also enables, disables or shows buttons and the EM51/EM52/EM61/EM62 fields, and in one branch shifts EM52 and EM62 left by 153 and widens them to 304. At every one of these places the code wraps an expression in a cast: (SAPbouiCOM.Item) around CALLAZA_p_SboItem, (SAPbouiCOM.Columns) around the matrix Columns, and (string) around Caption.

These casts probably add nothing, because the properties already give back those types. CALLAZA_p_SboItem should be an Item, SboMatrix.Columns a Columns, and an option button's Caption a string. Before I drop them, I will check each property's declared type. If one of them really returns object, the code will not compile without its cast, and I will find out at once. A silent change in behaviour is the risk I must rule out. The string concatenation with Caption is the spot to watch: if Caption were object, the code would still compile and simply call ToString. The result would be the same text, so even there nothing observable changes.

I keep this purely mechanical. The code invites a bigger cleanup. Lines like the EM52 block look up CALLAZA_p_Items["CALLAZA_EM52"] several times in a row, and caching the item in a local would shorten them. I leave that alone on purpose. Mixing a refactor into a cast cleanup makes the change harder to check, and each repeated lookup might touch the COM object in ways I would have to reason about separately. The read-then-write in Left = Left - 153 stays exactly that expression, only without the casts.

Some casts must stay. The (CALLAZA_EditText) and (CALLAZA_OptionButton) casts on the Items indexer pick a wrapper subtype, even though the base wrapper also carries CALLAZA_p_Value and CALLAZA_p_SboOptionButton. Removing them could change which member is bound, so they remain. The (object) cast on the argument to Columns.Item also stays, because that method takes an object key. The conditional expressions that choose between the ColZSE names do not change.

The same pattern exists in the sibling forms: (OptionBtn) around CALLAZA_p_SboOptionButton and (StaticText) around CALLAZA_p_SboStaticText, used for captions, Selected flags and the Substring(1) label prefixes. I clean those too, so the code base stays consistent. Those lines also use Items[...] directly without a wrapper cast, so I need to confirm there that the base wrapper type exposes those properties. The other forms not covered here still need a look for the same leftovers.

For verification, compilation is the main check, since every edit only removes a type conversion. A manual or UI test should then check the following:
- The EODD text reads the error-message prefix plus the right option caption for each CALLAZA_p_iTypOdDo value.
- The ColZSE columns get width 305 under the same currency conditions as before.
- CALLAZA_BNS, CALLAZA_BPRNT and CALLAZA_BXML are disabled in the same cases.
- The EM fields become visible, shift and widen as before.
- CALLAZA_ESAB is enabled around its click and disabled again afterwards.